The mesh and texture combiner builds broken atlases in three cases. When several objects share a texture, later textures land in cells picked from the object's position in the list, so they leave gaps or fall outside the atlas and get the wrong UVs. Non-static objects leave empty slots in the list of meshes handed to the combine call. More than 64 distinct textures give a grid of zero rows. Scenes should combine correctly regardless of texture sharing, of which objects are static, and of how many textures there are.

When the atlas is filled, the loop skips a texture it does not need to place, probably one that is already in `textureMap`. It then computes the cell from the object index `i`, both for `SetPixels` and for the cell stored in `textureMap`. The grid is sized from the count of distinct textures, but `i` counts every object. With four objects sharing red and a fifth carrying green, the grid has two rows, yet green is put at index 4, which is column 0, row 2. That is outside a 2×2 grid. The fix is to take the cell from `textureMap.Count` at the moment of placing. That number is exactly how many textures are already in the atlas, so the cells fill in turn with no gaps. It also keeps the pixel offset and the stored cell in agreement, so the UV step that divides the cell by `textureRows` stays right.

The combine array is sized `objectsToCombine.Length` and written at index `z`. Non-static objects therefore leave default entries holding a null mesh, and `CombineMeshes` is probably not happy with those. I could build a separate list of the static objects, but the code already counts `countCanBeCombine`. So I write each static entry at `countCanBeCombine - 1`, which packs the static entries at the front. Just before `CombineMeshes` I shrink the array to that count with `System.Array.Resize`. The loop stays the same shape, and only the array's length changes before the call.

The rows function returns 1, 2, 4 or 8 for up to 64 textures, and 0 for anything above that. A row count of zero leaves no usable grid, and it also means dividing by zero in the UV step. Rather than add more fixed branches, I start at 16 and double until rows squared covers the texture count. That continues the power-of-two pattern, so 65 to 256 textures give 16. The doc comment needs to say the same thing. Very large counts produce a large atlas, but that follows from the request itself.

A test should pin down both fixes. First, five objects with four sharing a texture: the atlas is 8 pixels wide for 4-pixel textures, the green texture sits at pixel (5, 1), and the last object's UV reaches (1, 0.5). Second, 65 distinct textures: the atlas is 64 pixels wide, and the 65th object's UV lands in the right sixteenth-sized cell.